The string getters in the JLibrary wrapper (alarm code position, name, post time and description; digital annotation, append, tag name and tag type, plus one more alarm getter) each copy the engine's character pointer into a temporary local called data and then return that local. The temporary adds nothing and makes these near-identical methods longer than they need to be. I want each getter to return the marshalled string directly. Behaviour must not change: the same x86/x64 call selection, the same ANSI conversion, null for a zero pointer, and the same exception handling.

Each of these wrapper methods follows the same pattern. It picks the x64 or x86 entry point, for example _dll_JAlarm_Get_Name_x86 or _dll_JDigital_Get_Tag_Name_x86 with its IO_Point and Tag_Index arguments, and stores the returned pointer in charptr. It then calls Marshal.PtrToStringAnsi(charptr), puts the result in a local string named data, and returns data straight away. The local is never read again or checked, so it does no work. It is a leftover of copy-pasted boilerplate across nine getters, not a functional problem.

My plan is to return Marshal.PtrToStringAnsi(charptr) directly in each method. I am leaving the surrounding structure alone. That means the architecture branch, the try block and the catch (Exception ex) handler all stay as they are, so the error path behaves the same. I also considered a larger refactor. One option is a shared helper that takes the x64 and x86 delegates and does the marshalling once. That would remove much more duplication, but it changes the shape of every method and their exception flow, and I would need to look at how each catch block reports errors before folding them together. The small local-variable cleanup is low risk and easy to review, so I am keeping the scope to that.

The edge cases are the same before and after. The existing comment in the first getter says the string is copied from memory the engine owns and is not freed here, and that a zero pointer gives null rather than an empty string. Returning the PtrToStringAnsi result directly keeps both points. I will keep that comment, because it documents the ownership and null contract that callers depend on. If PtrToStringAnsi throws on a bad pointer, the exception still goes to the same catch handler as before, because the call is still inside the try block. Nothing else in the file should need to change, since no signatures or names change.

For testing, I cannot easily unit-test this without the native engine. Where a harness exists, the tests should pin down two things. First, a getter returns the exact text for a known point. Second, a point for which the engine returns a zero pointer still yields null rather than an empty string. Running the existing tests on both x86 and x64 builds would confirm that both branches still marshal correctly.